The SOLRELIO.Windows code uses `INode` as its own type, but the tree view nodes that move through it are DPI.Windows nodes. `INode` should be treated as the same type as DPI.Windows' `INode`, just as `DeviceNode` already is. That way nodes can pass between the two names without conversion or type mismatches.

The global usings file already maps several SOLRELIO-side names onto DPI types so values flow both ways. `DeviceNode` is aliased to `DPI.Windows.DeviceNode`, and the comment says the same nodes pass between both names. `INode` is not aliased, so `INode` in this project still means a separate type while the DPI side hands over `DPI.Windows.INode`. The fix that matches the existing pattern is to add a global alias for `INode` to `DPI.Windows.INode` and widen the comment to cover both. I prefer that to writing adapters or converting node by node.

Code that spells out `SOLRELIO.Windows.INode` in full will not pick up the alias. For example, `PublistSelectedTreeViewItem` takes that fully qualified parameter, so it has to be changed to take `DPI.Windows.INode`. The remaining files that name `SOLRELIO.Windows.INode` explicitly still need a look, and any other `SOLRELIO.Windows.INode` definition still needs a look too.

Name clashes are the other edge case. A bare `Configuration` becomes ambiguous in `UpdateSetting` and `GetSettingValue`, so those get `System.Configuration.Configuration` written out. A build plus a test that sends a DPI node through the tree view selection path should pin this down.